Across the processes code, every block that reads an HTTP response into a string stores it in a local called `text`. The same name is used both for a successful body that gets deserialized and for an error body that ends up in `response.Message` and the debug log. When reading or searching the code, you cannot tell at a glance which kind of payload a given `text` holds. This makes the web-call handlers harder to follow and easy to misread. I want the local names to say what they hold, and consistently so across files, with no change in behavior.

Today each web call in this file follows the same pattern. On the success path it wraps the response stream in a `StreamReader`, reads it into `string text`, and passes that to `serializer.Deserialize<...>`. The targets are `PosCodeCompareResponse`, `List<UpdateNamesResponse>` and `CloudTenantSerialsPosResponse`. On the error path it reads the error stream into another `string text`. That value is then concatenated into `sMessage` for `Utils.ExceptionError`, echoed through `Utils.ShowMsg` at `MessageType.Debug`, and assigned to `response.Message`, with `response.Success` set to false. Both roles share one generic name, so someone scanning these handlers has to work out from the surrounding lines whether `text` is JSON to parse or a failure message to surface.

Nothing is functionally broken. The problem is purely readability. My plan is to name the success-path local `responseBody` and the error-path local `errorBody`. I am not going to extract a helper such as a shared "read stream and report error" routine, even though the repeated error blocks invite it. The blocks differ in their message prefixes, in the exit codes passed to `ExceptionError` (`LoadDocumentException`, `DocumentNotFound`, `PosNotFoundByTenant`) and in their debug texts. Folding them together is a larger, behavior-adjacent change that deserves its own review. A pure rename keeps the risk close to zero.

The renames stay scoped to their own `using` blocks. Each `text` is declared inside its reader's block, so renaming one does not collide with anything outside it. I still need to make sure nothing else in those blocks is already named `responseBody` or `errorBody`. I also want every use to be updated: the string concatenations, the `ShowMsg` argument, the `response.Message` assignment and the `Deserialize` argument. A missed one would fail to compile, so the compiler is a good safety net here.

Some things I will deliberately leave untouched: the Spanish message prefixes, including the "Respuesta actualizacion de usuario" debug text that the POS-enable and name-update blocks also log even though they are not about users. I will also leave the exit-code choices and the `dataStream = null;` assignments alone. Those may deserve attention, but changing them would alter logged output or behavior, which this task rules out.

The same pattern lives in at least two other files, so they need the same treatment for consistency. One is the additional-attachments error block. The other is a helper that reads the body, checks whether it starts with `{` and contains `"Success"`, and then either deserializes a `ResponseModel` or wraps the raw body. Its `WebException` catch reads the error body, or falls back to `Utils.ConvertWebException`. There I apply `responseBody` and `errorBody` in the same way. It is probably worth grepping the project for any remaining `string text = reader.ReadToEnd()` occurrences so the convention is applied everywhere.

As for tests, behavior must be identical. A useful check is to simulate an error response with a known body and assert that `response.Message` equals that body exactly, `Success` is false, and the message passed to `ExceptionError` still carries the same prefix. On the success side, feeding a known JSON payload should produce the same deserialized objects as before. A clean build already confirms that no reference was missed.